Editing a transaction currently wipes its payee, spender, tags and the extra flag string. This happens both for a single entry and for every linked entry updated with it. The event editor also misbehaves. A location typed into the Where box is not saved unless it matches a list item. The priority box does not show the stored priority when an event loads or is autofilled from a matching name. Clearing the form does not reset Where or return priority to its default. Users lose data silently and see wrong values, so edits must keep those fields and the event form must save and display what the user entered.

On the transaction side, saving an edit removes the entry at its index and inserts a new Transact in its place. Both the single-entry path and the loop over connected entries (tcTmp.Trans) pass six empty strings for the trailing fields: Payee, Spender, StrforBool, Tag1, Tag2 and Tag3. The edit form has no controls for those fields, so rebuilding the object throws away whatever was stored. The fix is to copy those six values from the entry being replaced.

In the single-entry path the loop already holds the current transaction as t. I'll use its fields, but I still need to confirm that t is the item at index i that RemoveAt(i) drops. In the connected loop nothing holds the old entry, so I'll read MainWindow.Transactions[tcTmp.Trans] into a local before RemoveAt. Reading it after the removal would pick up the neighbouring entry, or fail at the end of the list. Each linked entry has to keep its own payee and tags, not the ones from the entry the user edited. I considered mutating the existing object instead of replacing it. That would change how the collection signals updates, and the comments say the index-preserving replace is deliberate, so I'm keeping the replace.

On the event side, cmbWhere is an editable combo box. Save reads cmbWhere.SelectedValue, which is probably null whenever the user types something that isn't in the list, so typed locations are dropped. Loading an event and the name autofill already set cmbWhere.Text, so reading Text on save makes both directions consistent. Clearing the form with SelectedValue = null probably leaves typed text in place, so the reset should set Text to an empty string. The null check on Text can stay as a harmless guard.

Priority is set through SelectedValue in three places: the form reset, loading an event, and the autofill branch guarded by IsWeakPriority. Setting an integer SelectedValue only works if the items expose a matching value, and the box not following those assignments suggests they don't. The stored priority looks like a position in the list, so I'll set SelectedIndex in all three places, with index 1 as the reset default. I'll leave the existing tPriority != 0 guard on load as it is. I should check how priority is read back on save so that the stored number and the index stay the same thing. If save still uses SelectedValue, the round trip would break.

Other files may change along with this. The event-saving code in another file already builds the Event from cmbWhere.Text, which fits switching Where to Text here. I won't go further into that file.

Tests should cover these cases. Editing a transaction that has a payee, spender and three tags keeps all of them. Editing an entry with connected transactions keeps each connected entry's own values at its original position. An event saved with a typed, unlisted location keeps that text. Opening an event with a given priority selects that item, and autofill does the same. Resetting the form empties Where and selects index 1 for priority.